The hero editor panel misbehaves in three ways. If the hero list has a null entry, every hero after it lines up with the wrong head entry, so edits show up on the wrong head. When I select a different hero, the earlier hero's hero, chip and skill pickers can stay on, and the wrong choice gets applied. Typing text that is not a number into the chip or skill count field can throw, and the head can show text that differs from the stored value. I want each head to match its hero, one picker on per group, and counts that never throw and match what is saved.

The head-building loop walks m_heroData and skips null entries without making a button for them. The null stays in the list, though, so from that point on, list index i and the _headInfos index are off by one for each null passed. Every later lookup through m_selectIndex then reads the right hero but writes into the wrong head, or the reverse. I want the two collections to stay in step. The simplest way is to remove the null from m_heroData when I meet it and step i back so the next entry is not skipped. The other option is a separate index map from head to data. That would spread through every place that uses m_selectIndex, so I prefer to make the list itself clean. One side effect: this changes the live list, so nulls probably also drop out of what gets saved later. That seems harmless, but the save path still needs a look.

When a hero is selected, the code finds the matching entry in m_hero_define and sets only that toggle in _init_heros to on. The same happens for _init_chips against init_chip_id and for _init_skills against final_chip_id. There is no ToggleGroup, so the toggle from the previous selection stays on. The handlers then apply every toggle that is on, in order, and the one with the highest index wins, which is not always the hero's real value. I will switch every toggle in each group off before the matching loop runs. Adding ToggleGroups in the scene would also work, but that is a scene change and does not cover the state set from code. Two edge cases remain. If no entry matches, all toggles in that group now end up off. Also, turning a toggle off may fire its change handler. I need to check that those handlers do nothing harmful on an off event.

OnInputEnd uses Convert.ToInt32 on the field text, which throws on text that is not a number. It also copies the raw typed text into the head label, so the head can show something that differs from the stored number. I will use int.TryParse instead. On failure it gives 0, so empty or bad text is saved as 0. The head then shows the parsed number, not the typed string. Values out of range for int also become 0. Negative numbers still parse as typed. I am leaving range checks aside here.

The comments on the loop, the toggle block and OnInputEnd describe the current faulty behaviour, so they need rewriting to match the new rules.

Tests should cover three cases. First, a hero list with a null in the middle: each head should line up with its hero by index, and edits should land on the right head. Second, select one hero and then another with different picks: exactly one toggle per group should be on, and it should be the second hero's. Third, enter "abc" and an empty string in the count fields: the value should store 0, the head should show "0", and nothing should throw.